Downloads through the multi-IP helper fail when a host resolves to IPv6 addresses, because the URLs built for those addresses are malformed. Separately, the size lookup reads the response length only after closing the response, which is unreliable. Both should work correctly.

The multi-IP path resolves the target host and builds one URL per address by swapping the host name for the address's ToString(). For IPv4 that gives a valid URL. An IPv6 literal contains colons, though, and without brackets the URI parser reads part of the address as a port, so those candidate URLs are broken. The fix is to wrap the address in square brackets when its AddressFamily is InterNetworkV6 and leave IPv4 unchanged. I am not switching to UriBuilder, to keep the existing string-replace approach. Replace still swaps every occurrence of the host text in the URL, so a host name that also appears in the path gets replaced there too. That behaviour is not new, and I am leaving it alone.

In multiIPHttpGetSize, ContentLength is read after response.Close(). On a closed response that property may throw or be stale. I will read it into a local before closing and return the local. A test should feed an IPv6 address and confirm the generated URL has the bracketed form and parses as a Uri. It should also confirm the size call returns the header value.